The launcher's self-update step builds the target path of the launcher executable several times over in the download-and-replace code. That makes it easy for the temporary file and the final file to drift apart. The path should be built once and reused, with update behaviour unchanged.

The update routine downloads to a temporary file next to the launcher and then moves it over the real executable, so an aborted download leaves the old launcher in place. Right now `Path.Combine(cwd, dl_exe)` is written out three times: once for the `.tmp` download target and twice in the `File.Move` call. If someone later changes the directory or the file name in one spot and not the others, the move could look for a `.tmp` file that was never written, or overwrite the wrong file. The `catch` would then swallow the error with only "Aktualisierung fehlgeschlagen...".

I compute the combined path once, as a local `dl_ziel` just before the `try`, and derive both the temp name and the final name from it. This is only a refactor. The download, the overwriting move, and the messages stay the same. A check should confirm that a successful update still replaces the launcher and leaves no `.tmp` file behind.